Several spots in this launcher code rely on bare numbers whose meaning is not obvious. Confirmation callbacks from the alert dialog (quit, repair game files, build the feedback ZIP) compare the result to a raw 1 to mean "confirmed". The test-resource cleanup list hard-codes four paths per page in several places. And the "清空本套测试资源" button takes its depth from a value named for the channel-selection background. I want these to read clearly and to match the rest of the launcher, with no change in what players or testers see.

Today every `AlertPanel.Show` callback here checks `type == 1` or `type != 1` to decide whether the user confirmed. That covers the two quit prompts, the repair prompt before `FixedLauncher()`, and the feedback-package prompt before `BuildFeedbackPackage()`. The number only means something if you already know how the alert panel reports its buttons. The same check is spread across other files too: the test-launcher update prompt, the resource-address and version-request failure prompts, and the 32-bit dll rename error. So I will compare against `AlertPanel.YES` everywhere, so one name carries the meaning. For behaviour to stay the same, `AlertPanel.YES` has to be 1. I need to confirm that value where it is defined, not assume it.

The cleanup pager repeats the literal 4 in the page-count ceiling division, in the `end` bound and in the loop start. Changing one of those and not the others would quietly break paging. A single `CleanupPathsPerPage` value used in all three places keeps them in step. The arithmetic stays as it is. `Math.Max(1, (count + n - 1) / n)` still gives at least one page, so zero paths give one page. With four per page, nine paths give three. The clamp on `cleanupPage` still lets the previous and next handlers step past either end.

The button depth is the odd one. `CreateTestDirectoryButton` for the clear-resources button is passed `ChannelSelectionBackgroundDepth`. That ties a button in the test install-directory panel to a constant named for a different element, so changing the background's depth would move this button too. I will give the button its own literal depth of 210, which is the depth I want it to have, and break that coupling. I still need to check in the running panel that it layers correctly against its siblings.

For tests: the alert callbacks should still run `Application.Quit()`, the repair flow and the feedback coroutine only for the confirm button, and do nothing for any other value. The pager should give one page for an empty plan and three for nine paths. Out-of-range page indexes should clamp to the first or last page, and each page should list the expected slice of paths.